Changing the button height or width on a button-grid control that is already on screen leaves its layout and scroll range out of date until something else triggers a resize. With a stale layout, clicks to the right of the last column can land on a button, and scrolling a button into view can loop past the scroll limit. The control should re-layout at once and behave correctly in both cases.

The ButtonHeight and ButtonWidth setters only store the new value and call UpdateAllButtons. The per-row counts, RowsOffset, the scroll maximum and the hidden-row state are probably computed in Resize, so they stay tied to the old size. When the handle already exists, I call Resize in both setters before UpdateAllButtons, so the derived layout catches up first. I guard on HandleAllocated because before the handle exists there is nothing to lay out, and the normal creation path will size it.

Two spots should also hold up against odd geometry. Hit testing rejects a partly visible last row, but a point past the last full column still maps to a button. It should also return -1 when Column >= RowsOffset, which I take to be the column count per row. Scrolling a button into view loops on scLineDown while the index is past the visible range. If the target can never fit, that loop never ends, so I also stop once FHiddenItems reaches FScrollBarMax. Tests should check that setting the size on a live control updates hit results, that a click right of the last column returns -1, and that making an unreachable index visible returns.